Several config lookups in this business class fetch group and config rows by hand. They build a new CommonDal, call GetEntities with an inline "GroupID = ?" or "ConfigID = ?" filter, and take FirstOrDefault. Other parts of the business layer already have single-row accessors for this. The class should use them, so that each lookup is written once and the filter strings stay consistent, without changing any result.

Today GetNotNullFunctionConfigEntity, the other group walk that starts from groupID, and the role-base lookup each fetch a GroupsEntity themselves with a CommonDal's GetEntities<GroupsEntity>(...).FirstOrDefault(). The role-base lookup does the same for ConfigsEntity. The filter text even differs between them ("GroupID=?" against "GroupID = ?"). GroupsBLL.GetGroupByID already exists for a group by ID. This class already has GetConfigByConfigID for a config, so I route the calls through those. I could add a private helper here that wraps CommonDal, but that would only make a third copy of what those accessors already do. The sibling business classes are moving the same way, and reusing the accessors keeps one path per entity.

Behaviour has to stay the same. I still need to confirm that GetGroupByID and GetConfigByConfigID return null for a missing ID, like FirstOrDefault does. The callers depend on that: the walks break or return null, and configID falls back to 0. The depth < 100 guard and the groupId != 0 stop condition stay as they are. Once the first method no longer needs the local dal, I drop it. A test should check that a missing group ends the walk the same way as before, and that a config with no RoleBase still returns an empty string.